The asset updater treats every download as successful. When a file download errors out or is cancelled, the updater still writes the new local version file and reports 100% progress. That leaves a broken install marked as up to date. A failed download should instead restart the update scene. Separately, file names from the remote list that would resolve to a path outside the local resource folder should be skipped, not written.

The `Completed` handler only clears `IsFileDownloading`. The waiting loop then sleeps until that flag drops and calls `UpdateLocalVersionFile` and `DisplayProgress(100)` unconditionally. Nothing looks at `e.Error` or `e.Cancelled`, so a failed or cancelled transfer is indistinguishable from a good one. I'll record failure in a new field set from `Completed`. After the wait loop, I'll check that field and, if it is set, return before touching the version file. The return goes through `UnityMainThreadDispatcher` to load the "UpdateAsset" scene, because scene loading has to happen on the main thread and this loop runs on a worker thread. The scene reload probably recreates this component and so resets the flag, but that still needs a look.

In the download method, `path` is currently built from `LOCAL_RES_PATH + fileName` after the downloading state is set. I'll build it first and resolve it with `Path.GetFullPath`. Then I'll compare it against the full root path, with a trailing separator added so a sibling folder sharing the root's name prefix doesn't match. If the check fails, I'll return before setting `IsFileDownloading`, so the wait loop never blocks on a skipped file.

Tests should cover three cases:
- a simulated errored or cancelled download leaves the version file unchanged;
- a normal download still updates it;
- a name containing `..` segments is never written.